Under Mono, the keybinding settings form fails while it fills its grid. The grid raises CellValueChanged as each row is added, and the handler acts on rows that are not ready yet. The form should load cleanly on Mono, and the edit-time validation of the Key column should keep working as it does now.

The load routine splits WELSALIXAdmin3x.varKeyBindings on commas and adds one row per function to dgwKeyBindings with Rows.Add. On Mono the grid fires CellValueChanged during that Add. The handler reads dgwKeyBindings.CurrentRow.Index and CurrentCellAddress straight away. While rows are still being inserted, CurrentRow is probably Nothing or points at a half-built row, so the handler either throws or rewrites the Key value, for example to "Not set". The handler only makes sense for user edits, so it should ignore changes made by the form's own population.

The simplest fix is a guard flag. I set populatingStocks to True before the loop, reset it after the loop, and have the handler exit at once while it is set. I reuse the name populatingStocks, which is unclear for this form; its declaration still needs a look, and if the form does not declare it I add a private Boolean field. The other choice is to attach the handler only after loading, but that means dropping the Handles clause and wiring it by hand, which is more intrusive. One weak point is that an exception inside the loop would leave the flag stuck at True, which argues for a Try/Finally. A test should load the form with a bindings string that has fewer entries than functions, check that there is no exception and that the Key values come through unchanged, and then check that clearing a Key cell still shows "Not set".